In the packet parsing and building code, the local variables are poorly named. In every branch of the receive path (GRANT, READ_STRING_ACK, READ_SCOPE_ACK and the default fixed-length case), the memory stream reset for the CRC check is called `t`. In the transmit path, the byte that packs size and data type together is called `temp_type`. Both names make the CRC and framing logic harder to read and review. I'd like these locals renamed to something that says what they hold. Behaviour, wire format and CRC results must stay exactly the same.

The receive path reads a packet from `ReceiveReader` and branches on `Packet.Type`. For GRANT it reads the CRC. For READ_STRING_ACK it reads the length, CRC and bulk data. For READ_SCOPE_ACK it reads the length, bulk data and then the CRC. The fallback branch reads `Data` and `Crc`. Each branch then takes `ReceiveReader.BaseStream` as a `MemoryStream` and stores it in a local named `t`. It seeks that stream to the start and passes `t.ToArray()` into `MathCrc16.Calc` with branch-specific lengths and offsets. The transmit path builds a byte from `this.Length` shifted left by four, ORs in `this.DataType`, and writes it. That local is named `temp_type`, although it holds both the length and the type.

Neither name is wrong, but both get in the way of reading. `t` carries no meaning, and it appears in four places right next to careful comments about which byte ranges the CRC covers. `temp_type` suggests the byte holds only a type, while the comment above it says the high nibble is the size. I plan to rename the stream local to `stream` in all four branches. I'll rename the packed byte to `lengthAndType`, which matches what the comment describes.

I considered factoring the repeated "cast BaseStream, seek to zero, call ToArray" into a helper, since the same three-step pattern appears four times. I'm not doing that here. The branches differ in arguments and in how many `Calc` calls they make, so a helper would need its own shape. This task is meant to be a pure readability change that can be verified line by line. I also won't touch the odd indentation of the READ_SCOPE_ACK `else if` chain. I'll leave the comments as they are, because they already describe the CRC coverage correctly in terms of byte offsets and don't mention the variable name.

Scoping needs checking. Each `t` is declared inside its own `if`/`else` block, so reusing one name, `stream`, in all four blocks is legal as long as nothing in an enclosing scope is already called `stream`. I need to confirm that the enclosing method doesn't declare a `stream` local or parameter; C# would reject the shadowing. In the transmit method, `lengthAndType` must not collide with any existing member or local. The writer there works on something named `p`, which I'm leaving alone. Every use of the renamed locals sits within the branch that declares it, so no other code needs to change.

The behaviour must be identical. The two chained `Calc` calls for READ_STRING_ACK must keep their arguments exactly: 9 bytes from offset 0, then `Packet.DataLength` bytes from offset 11, seeded with the first result. The READ_SCOPE_ACK call keeps `(uint)(6 + Packet.DataLength)`, GRANT keeps 3, and the default case keeps 12. On transmit, the shift, OR and write order must not move. A rename mistake here, such as a leftover `t` in one branch, would show up as a compile error rather than a silent change, which is reassuring.

Existing tests for round-tripping packets should be enough, if there are any. A useful check builds a fixed-layout packet with a known `Length` and `DataType`, serialises it, confirms the length/type byte value, and parses it back through `FromStream`. It should then assert that `Crc` equals `CalculatedCrc`. Similar fixtures for GRANT, READ_STRING_ACK and READ_SCOPE_ACK would pin down that the computed CRCs are unchanged.